The JobMap command code and the shared helpers carry many casts that do nothing. Examples are (string) around string concatenations and around XmlConvert.ToString results, (bool) and (double) around XmlConvert.ToBoolean and ToDouble, and nested (double) wrappers around products that are already double. They make the code harder to read and raise compiler and analyzer warnings about redundant casts. These casts should be cleaned out wherever they add nothing, across the JobMap commands and the helpers. Runtime behaviour, including property serialization and the path-teaching point names, must stay exactly as it is.

In this file the path-teaching code builds point names like "P" + (i + 1) and wraps each one in (string) before passing it to CreateLin. The property persistence code writes values with XmlConvert.ToString and casts the result to string. On the read side it casts XmlConvert.ToBoolean to bool, XmlConvert.ToDouble to double, and XmlNode.InnerText to string. Every one of these expressions already has the type being cast to. A string concatenation yields string, the XmlConvert methods return exactly string, bool and double, and InnerText is a string. The casts therefore change nothing in the compiled output and only add noise and redundant-cast warnings.

I remove only casts where the source type is already the target type. Casts that convert or unbox must stay. In the serialization branch, (bool)prop.Value and (double)prop.Value unbox an object-typed Value, so they remain. The same rule covers the related files. (double)domain[0] is an unbox and stays, while the outer (double) around the product with m_UnitConversionFactor goes. Math.Min receives cds.Value and closestend[cds.Key] directly, which is probably correct because those collections are probably already double-valued. Before dropping each cast I still need to check the declared types. The (T)defaultValue casts in the generic helpers are safe to drop only if defaultValue is declared as T, which I need to confirm. Dropping the interface cast in GetParentNode assumes the ISimNode in that signature is the same VisualComponents.Create3D type, or at least exposes Parent. If it is a different interface, the code would not compile or would bind to another member.

One subtlety is overload resolution. CreateLin's first argument is now a plain string expression instead of a cast string. This should pick the same overload, but I should check whether CreateLin has overloads where dropping the cast could make the call bind differently. Assignments to prop.Value go to what is probably an object-typed setter, so boxing a bool, double or string gives the same value either way.

Tests should confirm that round-tripping bool, string and double properties through the XML write and read paths gives identical InnerText and identical values. They should also confirm that generated path points are still named P1, P2 and so on in order, for both the arc-handling branch and the plain linear loop. For the unit conversion, a check that range minimum and maximum and set values still scale by m_UnitConversionFactor is enough.